The project no longer builds because many `ImageSource.FromResource` calls pass a bare `null` as the second argument, which the compiler probably now reads as ambiguous. The calls need to compile again and must still load the same embedded images from this assembly.

Right now, every embedded image load passes the resource name plus an explicit `null`. Examples are the green, yellow and gray status icons picked in the `state.IconType` switch, and the card, arrow and close icons elsewhere. `FromResource` probably now has more than one overload taking a reference type as its second parameter, likely an `Assembly` and a `Type`. An untyped `null` fits both, so overload resolution fails. I could cast the null to `Assembly` or pass `typeof(...)`, but dropping the argument is simpler. The optional parameter then defaults to null, so the call probably resolves the resource against the calling assembly just as before. It also keeps each call identical across files.

The same pattern appears in many other views and view models, so every call with a trailing `null` needs the same treatment. That includes concatenated names like the language-specific card images. Nothing else should change. The opacity values and `_currentOptionID` handling for yellow states stay as they are. To test it, I would check that the solution compiles and that each state icon still renders.